When the data service can't be reached or its query fails, loading the material types for rubbish bins throws inside the async callback, and that can take down the server. The server should carry on instead, with an empty bin collection and a logged error.

LoadMaterialTypesCompleted is the callback for the async material query. It casts AsyncState to a DataServiceQuery<Material>, calls EndExecute, and turns each material into a Bin in MapBinsCollection, skipping Consts.UnSpecifiedBinType. When the service is down or answers badly, EndExecute throws. The throw happens on a callback thread, and nothing up the stack catches it, so the process probably crashes. I'll wrap the whole body in a try/catch and write the message to the console with a "Loading Bins Error" prefix. LoadRegionObjectsCompleted has the same shape and gets the same treatment.

Catching inside the callback is the only option. Initialize only starts the query, so a try around that call would never see the exception. A failure partway through the loop can leave some bins added. For an unreachable service none get added, so the collection stays empty. The test should point ServiceUrl at an address with nothing listening, create a new repository, call Initialize, wait briefly, then assert that MapBinsCollection is empty and the test process is still alive.